Loading a message into a model object that has already been loaded appends array entries to the existing lists instead of replacing them. For example, reloading an object repeats its redemption, coupon and call periods. A Load should leave each list holding exactly the entries in the incoming message, so that a refresh does not show duplicated rows.

In this Load, the arrays at tags 4443, 4444 and 4445 fill maRdmPeriod, maCpnPeriodB and maCallPeriod. Each list is created only when it is null, and the loop then adds every period from the message. Nothing empties a list that already exists, so a second Load on the same object adds the same periods a second time. The comment above the first block even says the lists are "never cleared" and that a reload duplicates them. Other models share this pattern for call periods, coupon periods, underlying data and payoffs, so the same fix has to go into those Load methods too.

I want to keep the existing collection instance rather than assign a new ObservableCollection. Anything bound to the old instance would probably miss a fresh one. Clearing it instead sends a reset notification before the items are added again. The clear goes inside the null check on the message array, because an absent tag should still leave that list untouched, as the existing comment states. The stale comment about duplication comes out. A test should load a message twice into one object and check that each list's count equals the number of entries in the message. It should also check that loading a message without a given tag keeps that list's earlier contents.